Two XML writers in this helper class edit the file without taking the shared "_XML_LOCK" mutex the other writers use. They are the one that creates missing levels of a slash-separated nodePath, and AppendXmlNode. When they run at the same time as another writer, either can load a stale copy and save over the other's edit, losing data. Those two writers should serialize with the rest across the whole load–edit–save. Separately, every method that opens the named mutex leaves its handle open after releasing it. Handles should be freed promptly on each call, so repeated calls do not accumulate them.

Most writers in this class follow one pattern. Each builds a System.Threading.Mutex named "_XML_LOCK", waits on it inside a try, does its work, and calls ReleaseMutex in a finally. Two writers break that pattern: the one that walks nodePath ("config/net/ip"), creating each missing level, and AppendXmlNode. Their own comments say "No lock is taken". Both call xmlDoc.Load, change the tree in memory, and save. Nothing stops another writer from saving between their load and save, or the reverse, so one edit silently overwrites another. Because the mutex is named, this probably applies across processes as well as threads.

I will give those two methods the same shape as their siblings. The mutex is constructed before the try, WaitOne is the first statement inside it, and a finally releases it. Then load, edit and save all happen under a single hold. Their existing catch blocks still return false, and the finally runs after them, so a failed load or save still frees the lock for the next caller. I am also updating their comments so they no longer claim that no lock is taken.

The second problem affects every method. Each call allocates a fresh Mutex object, and ReleaseMutex only gives up ownership; it does not release the underlying handle. The handle stays open until the finalizer runs. I'll add mutex.Close() right after ReleaseMutex in every finally. A using block would also close the handle. Holding onto one static Mutex would avoid the allocation altogether. I'm staying with the finally pattern the file already uses throughout, because it keeps every writer the same and changes nothing about how the lock is shared. Since the code calls ReleaseMutex and then Close in that order, release still comes before dispose.

A test should run the two newly locked writers concurrently with another locked writer against the same file. For example, it could run many AppendXmlNode calls from parallel threads. Afterwards, the file should contain every appended element and remain well-formed. A second test should point a writer at a missing or malformed file. It should check that the writer returns false and that a later call then acquires the lock without hanging. That shows the finally releases the mutex on the error path. It would also help to call the methods in a loop and check that the process handle count stays flat.